The house, letter and livestock request helpers in NetworkHelper take their completion callbacks as a bare Action. Elsewhere the codebase now refers to its callback types explicitly through the Core namespace, and in this file the unqualified name probably no longer points clearly at the intended delegate, so the build breaks or binds to the wrong type. Callers such as widgets and character states already pass Core callbacks. I want every callback parameter here to use the same Core delegate type, so the helpers compile and callers can hand their handlers straight through.

In this part of NetworkHelper, each send method takes a no-argument completion callback typed as plain Action. That covers SendDecoItemRemove, SendHouseInteriorRemoveAll, the linoleum, wallpaper and partition helpers, SendLetterRemove and SendLivestockFeedPut. Each one fires a request through SendToTS and later invokes the callback from inside the ack handler. The callback is either named nextFun or ackHandler. Per its doc comment, SendLetterRemove calls nextFun on both outcomes, and that contract should stay as it is.

I suspect the cause is name resolution rather than behaviour. Other files that change alongside this one switch to spelling Core.Action explicitly. That includes the fishing and ticket helpers in another NetworkHelper part, the diamond-shop handlers in UIStatePlaceOutdoor, TicketShopWidget.nextFunc, CharacterStatePickShellfish and MagnetEquipment. The new FyberAdapter also takes a Core.Action<FyberAdResult>. The same batch renames several result enums, such as TicketItemResult to TicketResult and the RandomBox results to RandomBoxResult, so generated types seem to have moved around. Bare Action is probably ambiguous now, or at least no longer certain to mean the delegate the callers build. I don't want these public signatures to depend on whatever using directives happen to be in scope, so I'll qualify them.

One option is to add a using alias at the top of the file so that Action resolves to Core.Action. It's a smaller edit, but NetworkHelper is a partial class spread over several files. An alias would have to be repeated in each of them, and a reader would see Action and assume System.Action. Another option is to point callers at System.Action, but the widgets and states already store Core.Action fields, and conversions between different delegate types aren't implicit. Writing Core.Action in each signature matches what the rest of the codebase is doing.

The generic two-parameter Action used to cast the ack lambdas, for example Action<HouseInteriorRemoveAllAck, NetJobContext>, stays as it is. It is a different arity and is what the Ack method expects, so I'll leave those casts alone. Inside the lambdas the callback is just invoked, so the method bodies don't need to change. I should confirm that Core.Action is a parameterless delegate, so the existing invocations still compile. I also need to check whether any body null-checks the callback or combines it with another delegate in a way that assumes System.Action.

Every caller of these nine methods has to pass something convertible to Core.Action. Lambdas and method groups will convert on their own. A stored System.Action field will not, so I need to search for call sites that forward such a field. The remaining NetworkHelper parts that still use bare Action for callbacks should be changed the same way. Otherwise the same ambiguity error will show up there next.

Most of the check here is that it builds: after the change, the whole project should compile with no ambiguity errors on Action. Beyond that, one test could call SendLetterRemove with a stubbed network layer and assert that the Core.Action callback runs exactly once for both a success ack and a failure ack. Another could run SendLinoleumAddAll and check that the ackHandler fires after the tile changes are applied, so that the documented order of apply, handler, then widget refresh still holds.